The help topics for the fraction tube report category, and for report variables generally, use long legacy identifiers such as `Obj_SCM_ME_Collect_Fraction_values_report_Variable_Start_of_the_sample_collection_time_period_`. These names follow no common scheme and do not match the help topic set we are moving to. The fraction tube category and each of its variables (position, start time, end time, volume, max volume, number of peaks, peak) should point at topics in the new consistent report-variable naming. Pressing F1 or opening help on a fraction variable should then reach the right page. The peak sub-object should also still resolve.

FractionTubeReportCategory's constructor passes the category name and a help topic to the base class. It then registers its variables through AddVariableDescription, each with its own HelpTopicId. All of these topics are long, sentence-like members under the Obj_SCM_ME_Collect_Fraction_values_report prefix. The help topic enumeration is being reorganised across the product. Report categories move to a RepVar_ prefix (RepVar_AuditTrail, RepVar_Component, RepVar_Peak_Results, RepVar_Peak_Results_amount). Admin console pages move to prefixes such as UserMgr_ and GlobalPol_. This category has to follow, or it keeps pointing at names that no longer fit the scheme.

The plain renames are simple. The category gets RepVar_FractionTube. The variables get RepVar_FractionTube_position, _startTime, _endTime, _volume, _maxVolume, _nPeaks and _peak, following the same base-plus-variable pattern the peak category uses. Units, formats, value types and parameter descriptions stay as they are. Only the help argument changes, so report behaviour and output are unaffected.

The peak sub-object lookup is the one place that needs thought. The code walks a set of grouped descriptions and compares each descr.HelpTopic, as an int, with a help topic value. When one matches, it takes that entry's ReturnObjectDescription as peakObjDescr and breaks. The comment states that if nothing matches, peakObjDescr stays null and the peak variable is registered with a null return description. So this help topic comparison works as a key for finding the right object description. Today the key is a fraction-specific legacy topic. The peak category now returns RepVar_Peak_Results for its Results subcategory, so the entry I want is probably the one carrying that topic. I key the comparison on RepVar_Peak_Results rather than on a new fraction-specific value. Otherwise the group would have to carry a fraction-only topic, and the lookup would quietly fail and leave peakObjDescr null. Matching on help topics is fragile, and a direct reference to the peak results description would be sturdier. That would change how the grouped descriptions are exposed, though, and is more than this renaming needs.

The cast to int stays. The comparison still has to hold after the enum values are renumbered, which is fine as long as both sides use the same enum member. I still need to confirm that exactly one grouped description carries RepVar_Peak_Results. If calibration or purity groups shared it, the first match would win. They appear to use RepVar_Peak_Calibration and RepVar_Peak_PurityAndIdentification, so that should be distinct, but I want to check.

This depends on the HelpTopicId enumeration defining all the new RepVar_FractionTube members. Every other user of the removed Obj_SCM_ME_Collect_Fraction_values_report names must move too, or the build breaks. The build itself will catch missed references. The help content or mapping file that turns topic ids into pages also needs the matching entries, and I still need to look at that separately.

A test should build the fraction tube category and assert three things. The peak variable's return object description is not null. The category and each variable report the expected help topic. The peak variable's topic is RepVar_FractionTube_peak, distinct from the peak results topic it used for the lookup. The null check is the one that protects against the real failure mode, because a wrong key compiles and runs without error.